In the editor, the plugin manager behaves quite differently from a device, so ad and menu flows cannot be tried out there. Ads from the registered providers are never shown. Resume handling runs on both pause and resume. "Show app in store" only writes a log line. The cross-promo overlay never appears, although its config handling expects it to exist. Alert popups are never drawn: each of their buttons is "clicked" at once. The editor should show ads, cross-promo and alerts, and react to pause and store requests the way a device build does, so these flows can be exercised and tested.

Right now, the editor's ad-show path checks whether providers[ad.Name] is an IAdsProvider and then returns false anyway. Nothing is shown, ad.AdShowed() is never called and actualAd is never set. I want it to call ShowAd(ad.Variant) on that provider and return its result. Only on success should it mark the ad as shown and remember it in actualAd, as the device managers probably do. A failed show should leave actualAd untouched. The non-provider branch stays a plain false.

OnApplicationPause calls OnBackFromBackground unconditionally, so going into the background is treated as coming back. I'll guard it with !pause and still pass pause on to the base class. The pause=true path should not trigger the back-from-background logic, and a test for that would be cheap. DisplayAppInStore currently only logs when PMLogger.DEBUG is set. I'll have it open the store URL built from appId through Application.OpenURL. It uses the market scheme, so it probably won't open anything useful on a desktop editor, but the call path is real. campaignId and affiliateId remain unused.

The cross-promo provider is missing from the editor's provider setup. Next to the "AM" provider, I'll create a GameObject carrying PMCrossPromoProvider and register it under "AA". Its EndOfAdEvent, AdFailEvent and touch enable/disable events get wired to the manager's handlers. I'm using InitializeOnStart(transform) instead of the Initialize(transform, null) pattern the other providers follow. The cross-promo mechanism starts from the provider's start, and its config handlers expect it to be running by then; that ordering still deserves a look. The gameplay tests already tap CrossPromoClose after the menu loads, so a test should pin that the overlay appears and closes through this provider.

The OnGUI alert loop is the worst bug. For every button it clears alertActive and calls OnPopupClick, so every button fires in a single frame and nothing is drawn. Each iteration should draw a GUI.Button laid out from Screen.width * (0.3f + i * width) horizontally and Screen.height * 0.6f vertically. Only the button actually pressed should close the alert and report its label. A test should confirm that an alert stays open until one button is pressed and that exactly that button's label reaches OnPopupClick.